The test methods in this file carry short tag comments such as "// J2", "// J3", "// J9", "// J11, J14", "// J12 and the collection" and "// J10". These codes point to a journey list that readers of the test code cannot see, so the tags tell them nothing. The test names already describe what each test checks. I want those opaque tags gone so the tests read on their own names. This should match the cleanup of the same tags in the other test file's class summary.

Right now each [Fact] or [Theory] here has a one-line comment above it with a J number. There is "// J2" above NewRun_FirstEverGoesToTheTutorial_SavedAndLoaded and "// J13" above Language_TranslatedTextInChineseByDefault_FontFollowsTheLanguage. Some tags carry several numbers, such as "// J11, J14" on Settings_TogglesAreSaved_MusicFollows_BackToMainMenu. One mixes a number with words: "// J12 and the collection" on Thanks_AndCollection_GoBack. The codes refer to some outside numbering that the code never explains. The method names already say what each test covers, so the tags are noise that can also go stale.

I could rewrite each tag into a full sentence, or add a key explaining the J numbers. But a key would keep an outside numbering alive in the tests, and a sentence would mostly repeat the test name. The simpler fix is to delete the tag lines. The event test class summary in the other file gets the same treatment: its "(J6)", "(J7)" and "(J15)" parentheticals are dropped and its prose is kept. After this, no J tags should remain in either file. I should still grep the rest of the test project for any stray J references.

Only comments change. Attributes, method bodies, the helpers MainBack and Clicked, and the InlineData rows on the [Theory] stay as they are. So no new test is needed. The existing suite should compile and pass unchanged, and that is the check that nothing else was touched.